The nested line-check coroutine classes in checkline1 and checkline2 are named differently (CheckLineGenerator/CheckLineEnumerator vs LineCheckGenerator2/LineCheckEnumerator), and checkline1 carries serialization attributes that checkline2 does not. The two line checkers should read alike, so they are easier to compare and maintain together.

Today checkline1 is marked [Serializable], and so are its nested CheckLineGenerator and CheckLineEnumerator. Those nested classes are the generator and enumerator behind its line-check coroutine. checkline2 has the same structure under different names, LineCheckGenerator2 with a nested LineCheckEnumerator, and has no [Serializable] on the class line. Because the names don't match, comparing the two files by eye or by search fails. I'll use LineCheckGenerator and LineCheckEnumerator in both files. Each set is nested inside its own MonoBehaviour, so using the same names in both doesn't clash. The "2" suffix only existed to tell them apart and isn't needed.

I'm also dropping [Serializable] from checkline1 and its nested classes so it matches checkline2. Unity serializes MonoBehaviour fields on its own, and the generator objects are probably never serialized, but I still need to confirm that no scene data or other code depends on the attribute. The payout table and the check logic stay unchanged. Any other references to the old class names still need to be searched and updated. A good check is that both scripts compile and that a spin pays the same as before.